In the query builder's diagram, removing a join from a join list leaves its column connector lines on screen. The stale lines stay visible and out of sync with the real joins. Deleting a join should remove its connectors and stop tracking that join.

The ListChanged handler for a join list deals with ItemAdded by adding connectors and recording the join in joins[joinList], and it deals with Reset by rebuilding. ItemDeleted falls through untouched, so the Connectors collection keeps entries for the deleted join and the tracked collection still holds it. When ItemDeleted fires, e.NewIndex points to where the item was, and the list no longer holds that item, so the index can't tell me which Join went away. So I compare the tracked collection with the current joinList by reference. Any tracked join that is missing from the list is the removed one. I drop every connector whose Join matches it under Join.EqualityComparer, then remove it from the tracked set.

I use reference equality for membership because two joins could compare equal by value. I snapshot with ToArray before mutating both collections. A test should remove one of two joins and check that only the deleted join's connectors are gone. The remaining join's connectors must stay.